In the front panel service's SMBus/I2C helpers, the status-clear writes to HST_STS pass the value with an explicit byte cast. The neighbouring AUX_STS writes pass a plain literal. The cast adds noise and makes the two register writes look different when they do the same kind of thing. The calls should read consistently.

After each transfer, the code clears status by writing 0xff to HST_STS and 0x01 to AUX_STS through Ring0.WriteIoPort. Only the HST_STS write wraps its literal in a (byte) cast. The AUX_STS write already passes a bare literal, so the overload in use must accept a constant like that. The constant 0xff also fits in a byte, so C# probably converts it implicitly. That makes the cast redundant, and dropping it should resolve to the same overload and write the same value. I should still check that WriteIoPort has no int-taking overload that the bare literal would bind to instead. If it did, the port width written would change.

I'll make the same edit in both places: the read path, before it returns HST_D0, and the write path after the HST_CNT 0x48 busy-wait loop. Nothing else has to change. Behaviour should be identical, so a test, or a check with a logic analyzer, only needs to confirm that reads and writes still complete and that status is still cleared afterwards.